When a module database is saved, a track's position code is lost. Reloading the saved file brings the other track settings back but not the position code. Users who assign position codes to module tracks need these codes to survive a save and reload.

The track serializer writes several attributes onto the track node through LibXML.AttributeSetString: the name (under clsZSysAppDataGlobal.gsZsxName), SysCode, Template, CtrlMode and TrackMode. It never writes strPosCode. A value set in memory therefore never reaches the file, and a saved and reloaded module comes back without it. The fix is to write strPosCode as a "PosCode" attribute next to SysCode, using the same string-attribute helper, so the output matches the neighbouring fields. I still need to confirm that the load side reads an attribute with exactly that name and fills strPosCode. If it does not, that reader has to change as well. Older files with no such attribute also need checking: loading them should still work.

The test should go through the real path. It sets strPosCode to "P7" on the first track of a ZSysDataTypeModul, calls SaveModulZsx to a temp file, clears the list and calls LoadZsx. It then finds the module by its code and checks that the value is still "P7". The test must restore the global data list and delete the temp file afterwards, because gZSysData is shared state.